Selecting a registry key in the filter tree sometimes opens the wrong key. If a key with the same name as a nested node, or as part of its path, also sits directly under the hive, the lookup returns that key instead of the selected one. The selected node's full path should always be used.

Right now `GetValue` builds `tmpPath` from the selected node plus whatever path has built up so far. While the parent is not the tagged root, it calls `pRegKey.OpenSubKey(tmpPath)` with that partial path straight away and only walks up when the open fails. So for "Microsoft" under "Software" it tries "Microsoft" at the hive level first. If that happens to exist, it is returned, and the user sees the wrong key. It also makes open attempts that fail before the full path is tried. Making the fallback smarter would not help, because the fault is opening a partial path at all.

I'll change the flow so it only opens when `pSelectedNode.Parent.Parent.Tag != null`, meaning the parent is the hive node just below the tagged root and `tmpPath` is the full path. Otherwise it keeps recursing upward. When the parent is the root itself, it still returns null. I should check that the tree always has a tagged root, since `Parent.Parent` would otherwise be null. A test should create a nested key whose name also exists at the hive's top level and assert that the nested key is the one opened.